The Autotask API import form has several problems. When it opens, it always selects Today and ignores the import duration saved in the settings. For invoices with more than one line item, the invoice number is lost between lines. New customer cards get their address from the wrong fields instead of the Autotask account's address. The assigned resource's office phone overwrites the contact. The resource name should read "Last, First". Each of these leads to wrong or incomplete records in MYOB.

On load, FormAutotaskApi sets the order, loads the MYOB settings and the configuration, then checks rbToday, whose handler sets both dates to today. Nothing afterwards applies the saved import duration in gstrAutoTaskApiImportDuration, so the user's choice is thrown away every time. I keep the Today selection as the fallback and then apply the saved duration after it, so a stored value wins and an empty one leaves Today in place. I am not changing the Today handler's behaviour. The summary comment also needs to change to say this.

In the line-item loop, mstrInvoiceNumber is cleared before each InvoiceItem/Importit call. For an invoice with two billing items, the second line probably loses the number, or it gets treated as a new sale. The number belongs to the invoice, so it should be set per invoice and not reset per line. The customer-card code builds strAddr1–strAddr4 from the mstrBilling* fields, which I suspect are never filled from the account. The account address sits in gstrAddr1, gstrAddr2, gstrCity, gstrState, gstrCountry and gstrPostCode, so I switch to those and keep the quote doubling. I still need to check where those globals get loaded. In the resource lookup, writing resource.OfficePhone into mstrContact clobbers the ticket contact, so I drop that and format the name as LastName, FirstName.

For tests, the fixture's data file gives me what I need. Invoice 1001 has two lines, which should both carry invoice number 7001. The accounts have full addresses ("1 Test St", "Level 3", "Sydney NSW", "Australia 2000"). Resource 30 should come out as "Nguyen, Sam", and the contact should stay Mia Roberts. The invoices dated today, today-1 and today-2 should show that a saved duration picks the right set rather than only today's.